Several input checks misbehave. In the sub-PC settings dialog, an address whose last octet has many digits (such as 127.0.0.12345678901) or a very long port number probably ends in an exception instead of the usual "bad address" or "bad port" message. A host name such as localhost is never accepted. A text box in Any mode refuses symbols like space, hyphen and dot when typed. Copying from a password box still places the text on the clipboard. All of these should behave as users expect, and tests should hold them in place.

In the address check, every octet except the last has a digit-count limit. The last one goes straight to Int32.Parse, so eleven digits overflow. The port check also calls Int32.Parse on the raw text, so twelve digits overflow there too. The host-name branch only runs when addrStatus is above 4, and the IPv4 scan never produces that, so no name ever gets through. For the last octet I will apply the same three-digit limit the other octets have. For the port I will use TryParse and treat a failed parse as out of range. I will send the domain-name path through when addrStatus is 0, meaning there is no IPv4 form and no octet of 255, so a broadcast address is not taken as a name. There is also a path that clears the selection without resetting changeIndex, so I will set it to -1 there.

In the text box, IsValidChar reads the Shift key at call time, so a Shift+Insert paste also drops digits. I will add a flag for pasted text that ignores Shift, and make Any mode accept every character, as OnPaste already does. The paste path can call Substring with a negative count when the text is already longer than MaxLength, so I will clamp that count at zero and reuse the clipboard text that has already been read. The copy handler should return early when UseSystemPasswordChar is set.

For the tests, the existing rejection theory gets two new rows. The long last octet should give the same message as 127.0.0.300, and the long port the same message as 70000. Each should produce exactly one message box, with the sub-PC count still at 1. A new test registers localhost with no message box and checks that the list's address column shows whatever Dns.GetHostEntry returns, so the test does not depend on how this machine resolves the name.

The text box needs a small subclass that sends character messages through WndProc, so typing can be exercised without a real keyboard. It also needs a way to call OnCopy. One test types "a -." in the default Any mode and expects it back unchanged. Another sets the clipboard first, copies a selected password, and expects the clipboard to be unchanged. I also want to pin the device-access user-name rule through CheckParam: "user01" passes, and a name with a non-ASCII letter and a "!" fails. I still need to confirm that the rule in CheckParam matches this.